When a sword special is the first special a player buys, the fist special selection is set to the same raw index. That points past the fist's own list, so the fist heavy attack plays the wrong special. Each weapon should start on the matching special in its own list.

Right now, when a selection is still -1, buying a special copies the raw `special` index into that selection, for both `SelectedSpecialFistAttack` and `SelectedSpecialSwordAttack`. The existing comment admits it: buying sword special 5 first also sets the fist selection to 5. The later branch treats specials 4 and up as sword specials. So the numbering seems to run fist first, then sword, in blocks of four. A fist selection of 5 is therefore probably not a valid fist position. The sword selection may also be stored as a place within the sword's own list, which would make the raw index wrong there too.

My fix is to reduce the index with `special % 4` before storing it in both selections. That gives each weapon the same place within its own list. I also need to rewrite the comment to match. The guards on -1 stay, so a selection that is already chosen is never overwritten. One thing still needs a look: how the selection is turned into the animator integer, to confirm it expects a 0–3 position.

A test should buy sword special 4 and then fist special 0. It should then check that both the fist and the sword heavy attack set `heavyAttackHash` to the same expected value.